The Options dialog and other parts of the app can't read or set a window's screen rectangle through the declarations frmMain already has, because they are private to frmMain. Other code in the same project should be able to use them without declaring them again.

Today frmMain declares two user32 functions as Private, so only frmMain can call them. GetWindowRect fills a common_declare.RECT with screen pixels that include the window frame. MoveWindow returns zero on failure and repaints the window when bRepaint is nonzero. Other classes are probably starting to work with window bounds, for example frmOption's Manual Fit rectangles and the Auto Fit target handling. I could give each of those classes its own copy of the declarations, but two copies can drift apart and hide which RECT layout is meant.

So I'll change both declarations from Private to Friend. That keeps them inside the assembly, and callers can reach them as frmMain.GetWindowRect and frmMain.MoveWindow. GetWindowRect is explicitly Shared. A Declare inside a class is probably shared too, but I still need to confirm that MoveWindow can be called on the class name without an instance. I'm not going to wrap them in a helper method, because the signatures already match what callers need. Callers still have to know that the rectangle includes the frame, so it may not match a client-area size, and they still have to check for MoveWindow's zero return. A test should show that a class outside frmMain can call both. It should also show that a rectangle read with GetWindowRect and passed back to MoveWindow leaves the window where it was.